In the enrolment email bodies generated from document templates, agent-employee and homestay family-member bookmarks never get filled in. Any template field that refers to the agent contact or the host family comes out blank, while the other fields (enrolment, tour group and so on) merge correctly. Both places in this file that build these email documents behave this way. These fields should be filled in like every other bookmark. If looking up agent-employee or homestay data fails, the email should still be produced as it is today.

In both email-building paths, the code fills a `bookmarks` collection, optionally with tour group bookmarks, and then calls `document.DoBookmarkMerge(bookmarks)`. Only after that does it add agent-employee bookmarks through `AddAgentEmployeeBookmarksByEnrolment` and family-member bookmarks for the first homestay placement through `AddFamilyMemberBookmarksByPlacement`. Both of those calls are wrapped in empty catches. The merge has already run by the time they add anything, so their bookmarks are probably never applied. The comment in the first path even says they are added after the merge, and that describes the bug. The table and dynamic-table merges that follow use separate inputs, so they don't pick these bookmarks up either.

The fix is to move the `DoBookmarkMerge` call so it runs after both try/catch blocks and before `DoTableBookmarkMerge`, and to do this in both paths. I'm keeping the empty catches. A failed lookup then just means those bookmarks are missing, and the merge still runs with everything gathered so far, so the body still renders. A second merge call afterwards would also work, but it could re-process bookmarks the first merge already replaced, so one merge after all the additions is cleaner. The comment needs updating to say "before" instead of "after".

One edge case: if `AddAgentEmployeeBookmarksByEnrolment` throws partway through, some of its bookmarks may already be in the collection. I'd want to check whether a partial set causes trouble in the merge. A test should build an enrolment that has an agent employee and a homestay placement and assert that those fields appear in the merged body. It should also make one lookup throw and assert that the body still renders with the other fields merged.